On the vehicle screen for a new car in the automotive market, while connected to the Telefi business service, the user is offered a model picker exactly when the model has to be typed in by hand, and not offered it when picking is what applies. The picker should appear only when manual model entry is not required, so the two input modes do not clash.

Right now PeutChoisirModele is true when the market is automotive, we are connected to the Telefi business service, the vehicle state is new, and DoitSaisirModele is true. DoitSaisirModele is computed just above, and its condition ends with || !ModeleTrouver, so it is true when no model was found, meaning the user must type one. Requiring it in PeutChoisirModele means the picker opens precisely when free entry is demanded and stays closed otherwise. That is inverted: choosing and typing should exclude each other. I negate the last term so the picker needs !DoitSaisirModele. I also fix the comment so it says DoitSaisirModele must be false, and I keep the ordering note because the dependency on the value computed just above remains.

Whatever binds to these two flags in the view probably still needs a check. A test should cover a new automotive vehicle in connected mode. When the model is found, PeutChoisirModele is true and DoitSaisirModele is false. When it is not found, the reverse holds.